The HEVC RTP packetizer and depacketizer mishandle some streams. On the receive side, a frame is only marked complete when the marked packet ends a fragmentation unit, so frames closed by an aggregation packet never complete. On the send side, NAL units longer than 512 bytes get misjudged in size. Fragments can also run past the end of their NAL unit. Large HEVC frames must packetize and reassemble correctly.

When receiving, completion is tested with a non-short-circuit logical `p.Marker & lastFragPkt`. That only fires when the marker packet is also the last fragment of a fragmentation unit. An HEVC aggregation packet (NAL type 48) carrying the marker bit therefore never sets FrameComplete. I want the marker to complete the frame if it comes with either the final fragment or type 48. The sibling H264 path needs the same fix, using its types 24–27.

When sending, the search for the next start code (`AvcParser.NAL_INDICATOR`) scans only 512 bytes. For a longer NAL, nalUnitSize falls back to the rest of the buffer and swallows later NALs. I'll search to `buffer.Length - idx` instead. In the fragmentation loop, the last-fragment check and its length use `buffer.Length - idx`, so the final fragment can spill into the next NAL. Both should use `nextNalIdx - idx`. I still need to check that nextNalIdx is set correctly when this is the last NAL. Tests should cover NALs over 512 bytes followed by more NALs, exact fragment boundaries, and a marker on a type-48 packet.